The offsite server's user-interface startup code refers to the default trace sources by the bare name `Sources`. With the tracing-related changes going in elsewhere, that short name probably no longer resolves to the tracing sources. It needs to compile again and keep tracing everything at every level, because start failures are only logged.

Right now, startup sets `Sources.DefaultSources.Main.Threshold` and `Sources.DefaultSources.MetaTrace.Threshold` to `TraceLevel.All` before it builds the `ProfileFolderProvider`. It relies on a using directive to find `Sources`. Across the codebase, references to the default sources are moving to qualified forms such as `Lannoto.Common.Tracing.Sources.DefaultSources.Main`. My guess is that another `Sources` is now reachable from this namespace, so the bare name is ambiguous or points at the wrong thing. I still need to confirm which symbol collides.

I could add a using alias, but qualifying the two references in place is simpler. It also matches what the service's `Main` in `Lannoto.Services.OffsiteServer` does. Because this code sits inside the `Lannoto` namespace, `Common.Tracing.Sources` is enough. The behaviour stays the same: both thresholds are still set to All before anything else that might trace. A test should check that the project builds and that traces written during early startup are still captured.